The table-receiving and tree-node methods on the listers have inconsistent names. One lister calls its table entry point SendTable, another AcceptSetTableSet, and the tree-node entry points differ as well. The names should be unified so callers, including the browser test's wiring, use one clear name across all listers.

Right now ZalveRoLister exposes SendTable, and its summary says it receives a table instruction, which contradicts the name. Another lister takes the same BAAABAAB5493 instruction through AcceptSetTableSet. The tree-node methods also differ: FindTreeNode in one place, UpdateSelectedNode in another. I'm renaming the table method to ReceiveTable everywhere and the tree-node method to FillFrom. The new names say what the methods do from the lister's side, and they match so that code wiring listers to the controller can treat them the same way. Besides the renames, one lister also gains a queue of newly selected item IDs; the renamed methods' bodies stay as they are.

Every caller has to follow. In BrowserTests, the BBAABBAA1330 handler now has to call lister.ReceiveTable(table) and still return true. Other subscribers of that event, and callers of the old tree-node names, probably exist elsewhere and need a search. The existing browser test should still show the form and fill the lister through FillTable exactly as it does now.